When a customer is picked on a form where no price list is selected yet, the form ignores the customer's own price list and falls back to the first or default list. The customer's price list should apply whenever the customer has one, so that new documents price correctly from the start.

Right now the handler calls cboMaBG.SelectFirstItem() when either cboMaBG.IsEmpty is true or the customer's MaBG is blank. It only assigns SelectedValue when both conditions are false. IsEmpty probably means "no value chosen yet", which is exactly the state of a freshly opened form. So the customer's list loses out in the most common case. The old comment also claims the current list is kept, but the code never keeps it. It always selects the first item. I'm dropping the IsEmpty test so the only thing that matters is whether the customer has a MaBG. In the else branch the inner guard becomes just the MaBG check, which is now redundant but harmless. I'm also rewriting the comment to match the new behaviour.

The same rule lives in other forms, including the Pos_GiaCong one that falls back to the sale list from PosLookup.GetBangGiaMacDinh. Those need the same fix so every form behaves the same way. One case still needs a look: a MaBG that isn't among the combo's items, where setting SelectedValue may leave nothing selected. A test should cover three cases. With an empty combo and a customer who has a MaBG, that list must be selected. With a customer who has no MaBG, the first item must be selected. With an already selected list, a customer who has a MaBG must switch the combo to theirs.